The tree-walking class in the Navisworks traversal code keeps two fields whose names mislead anyone reading or maintaining it. The counter of tree nodes currently open in the writer is called nCount. That name gives no hint of what is counted and breaks the m_ prefix the other fields use. The string passed to OpenTreeNode is called m_strNodeType, but it holds the item's key or name, not a type. I want these fields to describe what they actually hold, so the open/close balancing logic is easier to follow. Behaviour must not change.

The walker tracks depth with m_nPrevLevel and m_nLevel, where m_nLevel is the ancestor count plus one. It compares each item's depth to the previous one and opens or closes tree nodes on a WriterFactoryInterface. The number of nodes it has opened and not yet closed lives in nCount. Every OpenTreeNode call is paired with an increment, every CloseTreeNode with a decrement. The guards nCount >= m_nLevel, m_nLevel <= nCount, nCount > 0 and nCount <= 0 decide whether a close is allowed. PrcCloseOpenNodes uses the same counter to stop early. The string handed to OpenTreeNode is m_strNodeType. It is filled from Converters.NavisworksHelpers.GetItemKey(item), and the constructor initialises it to an empty string.

The need is readability. nCount is the one field without the m_ prefix, and "count" alone does not say it counts open nodes. That is exactly the invariant the comments keep explaining, with notes such as "keeps it from closing nodes that were never opened" and "only nodes this class opened are closed". m_strNodeType suggests a category, but the value is the item key used as the node's label. Someone reading the open calls could easily assume a type string is written where a name is expected.

I'll rename nCount to m_nOpenNodeCount and m_strNodeType to m_strNodeName. I considered a wider refactor, such as pairing open and increment in a small helper. That would change the structure of code whose balancing is delicate, and the aim here is only that the names carry the meaning. A pure rename keeps every comparison, loop bound and branch exactly as it is. That matters because the error-swallowing catch means any slip would show up as silently unbalanced nodes rather than an exception.

Both fields are private, so the rename should stay within this class. I still need to confirm that nothing reaches them by reflection or by string name. The comments that mention nCount by name need updating too. This covers the one explaining that a same-depth sibling closes the open node when the counter reaches this depth, the one on the climbing loop, and the one in PrcCloseOpenNodes. Otherwise they refer to a field that no longer exists. The constructor's initialisation moves to the new string name. m_nOpenNodeCount keeps its default of zero, as nCount had.

The edge cases are the existing ones, and they must behave identically. Some cases call for no change at all. A geometry leaf at the same depth still closes the sibling node, if one is open, and returns without opening. A deeper geometry item opens nothing. Climbing several levels still attempts one close per level, guarded by the counter being above zero. After that, one more close happens if a node is still open at this depth. PrcCloseOpenNodes still closes at most m_nLevel nodes. I just have to make sure every occurrence is renamed, including the increments after each OpenTreeNode. A missed one would not compile anyway, since the old field disappears.

For testing, a recording fake of WriterFactoryInterface is enough. It would drive a sequence of items through the walker: nested groups, geometry leaves at equal depth, a multi-level climb, then PrcCloseOpenNodes. The test should pin down the exact order of open and close calls and the labels passed to OpenTreeNode. Opens and closes should balance to zero after the final close. The recorded sequence should match what the code produced before the rename.